When hatches are exported and rebuilt, every boundary edge is recorded as a straight line, even when it is really an arc, elliptical arc or spline. Curved hatch boundaries should keep their true edge types so recreated hatches match the originals.

In the loop over exportHatch.Curves[i], each item is cast to Curve2d, but the value pushed into hatchEdgeTypes is always HatchEdgeType.Line. It also takes a pointless round trip through Enum.Parse on the enum's own name. The cast variable c2d is never looked at. So AppendLoop gets a type list that says "line" for arcs, elliptical arcs and NURBS edges. That is the cause of the wrong boundaries, or probably of failures when AppendLoop is given curved geometry.

I will check the runtime type of c2d: CircularArc2d maps to CircularArc, EllipticalArc2d to EllipticalArc, NurbCurve2d to Spline, and anything else falls back to Line. CircularArc2d is checked before EllipticalArc2d in case one turns out to derive from the other. The list still has one entry per curve, so it stays aligned with the curves. A test should export a hatch with mixed edges and assert that the types passed to AppendLoop, and the rebuilt boundary, match the source edges.